When the price-card endpoint returns a JSON body of "null", saving the result throws before anything else happens, so the stored price-card files are never cleared. A null response should leave the model's price-card list empty (null), and old files should still be deleted.

Right now SaveResult sets model.PiceCards to null and then deserializes jsonResult into a DataPiceCard array. It calls OrderBy on that array straight away. If the body is a literal JSON null, the deserializer returns null and OrderBy throws. That happens before DeleteAllPriceCardFiles runs, so stale label files stay on disk. The existing comment admits this ordering problem. I could add an early return on null, but that would skip the deletion, and the point is for a null response to clear the old files. The smallest fix is a null-conditional before OrderBy, so PiceCards stays null and execution carries on.

I should check that the download step after the delete tolerates a null PiceCards. The sibling save routine has the same pattern and needs the same fix. A test should feed in "null" and assert no exception, PiceCards null, files deleted.